The accessors on the routing and model types, such as an intersection's segment and side and a segment's origin and anchor, are now called as methods rather than read as properties. The route-building code in this file still reads them the old way, so it no longer lines up with those types. The related geometry and description code is moving the same way.

Update the route-building and collinear-splitting code so every such read uses the method form. Routing behaviour must not change: side detection, path tracing, contour building and segment replacement should give exactly the same results as before.

This file does several things. In FindMatch it takes the first horizontal or vertical candidate and picks Forward or Backward by checking which box edge the segment's Origin lies on, within RouteTolerance.Tolerance, and comparing Origin with Anchor along the other axis. BuildPath walks connected segments. Each turn it flips current.Side, appends the segment, records its Identifier in graph.Origins and removes it from the candidates. It then asks FindNextConnected for the next segment and stops after appending one where MathHelper.HitsBoundary accepts the path. BuildRoute flips the side from FindMatch before it calls BuildPath. The collinear pass picks Origin or Anchor by the neighbour's Side and calls GetNeighbors on the neighbour's Segment. All of these reads use property syntax today.

The cause is outside this file. Intersection3 and the model item interface now expose Segment, Side, Origin and Anchor as methods. The neighbouring files change the same way: Settings(), Element(), Next(), Previous(), Metadata() and Center() all become calls. This file has to follow, or its reads no longer match those types.

I'm updating the call sites one by one rather than putting property wrappers back on the types. Wrappers would leave two names for one value, and the rest of the codebase is already moving to the method form. The change is purely syntactic. Every comparison stays the same: the tolerance checks against box.MaxY, box.MinY, box.MinX and box.MaxX, the <= and >= tests that choose Forward or Backward, the null checks on the segment, and the side flips. So the top/bottom and left/right mirroring and the double-flip between BuildRoute and BuildPath behave exactly as they do now.

Some places in this file still use the member name without a call, and each needs a look before I'm done:
- current.Side is assigned a value, which a method cannot take, so I need to see how the new type lets a side be set, for example through a setter or by building a new Intersection3.
- path.AppendElement receives current.Segment uncalled.
- new Intersection3 is built from match.Value.Segment.
- context?.Log receives match.Value.Segment.
- The collinear branch still reads item.Origin and item.Anchor.

Each of these probably needs the call form, or a different construction for the side, depending on what the types now offer. In the other geometry file, intersection.Side is still compared as a property, which I should check against the same definition.

Nothing else in the control flow changes. Candidates are still removed by Identifier, so no segment is used twice. The collinear loop still resets its index after a replacement, so the scan starts again over the changed set. graph.Origins still receives each identifier as it is appended.

Testing has two parts. First, the project must build against the updated types with no member left in the old form. Second, routing results must stay the same. A test should cover FindMatch side selection for a segment on each of the four box edges in both directions. It should check that a BuildPath walk appends segments in the same order with the same reversal flags, and ends after the HitsBoundary segment. It should also check that a collinear split replaces the neighbour by its Identifier with the same parts as before.